In Lemur, the local variable `currentBubble` holds GameController's count of available bubbles, not a single bubble, so the checks that depend on it read wrongly. It should be renamed to match what it holds. This is part of a wider cleanup of unclear local names across the game scripts, with no change in behaviour.

In Lemur, the method that creates the next moving bubble returns early if `_newMovingBubble` already exists or `_forbidCreating` is true. Otherwise it reads `GameController.runtime.availableBubbles` into a local named `currentBubble`. It instantiates a moving bubble when the count is above 0. When the count is above 1, it also shows the Bird's preview bubble using `ballsSpriteNameQueue[1]`. The name suggests an object or an index, but the value is a count, so "> 1" looks like it compares a bubble rather than asking whether a second ball is queued.

I'll rename it to `availableBubbles` so it matches its source field. I'm choosing a rename over inlining the runtime field at each use, because the single read stays in one place. Behaviour is untouched: same comparisons, same order. No test should change beyond still compiling. The same cleanup happens in the other scripts, for example `batBubbles` becoming `lostBubbles` and `f1`/`f2` becoming corner names.